Renaming a connection profile to a name that differs only in letter case deletes the profile outright, so the user loses its saved settings. A case-only rename should keep the profile and its settings, since registry key names ignore case.

RenameProfile saves the parameters through oldCp.SaveToRegistry(), probably under the new name. It then opens the top key and deletes the subkey named oldProfile. Registry key names compare case-insensitively, so when newProfile equals oldProfile ignoring case, both names refer to the same subkey. The delete then removes the data that was just saved, and nothing is left. Skipping the save would fix nothing, because the settings still have to be written. So I guard only the delete with an ordinal, case-insensitive comparison and leave a comment explaining why. An exact-case match already ends up as the same subkey, and the guard covers that case too.

The test writes a profile and renames it to its upper-invariant form. It then reads the profile back under the original name and checks that DatabaseServer survives. While I'm here, the profile-listing method opens the top key and never closes it. I will read the subkey names, close the key and then return the names. That fits the test helpers' note that Mono writes an open key's changes late.